The helper that clicks a link without waiting, since a click may open a modal window, is private to the account tests. Other test classes cannot use it. It should live with the shared screen helpers so any test can click a link the same way.

Today the Compte test class holds its own private CliquerLien. It takes a LinkLabel that the caller has already fetched through Executer, then uses Lancer to invoke the non-public OnLinkClicked through reflection, passing the first link. Other test classes that need to click a link would have to copy it. So I am moving it into the Ecran module next to Attendre and Repondre, and making it public. That module probably already imports System.Reflection, since the BindingFlags it needs have to resolve there. Compte then no longer needs its own Imports.

I am also changing the parameter to a Func(Of LinkLabel). Then the control is read inside the launched call rather than before it, and callers just write Function() Fenetres.Form3.LinkLabel1. Lancer should still not wait, because the link may open a modal window such as condition_d_utilisation, and the test has to go on to check it and close it. The existing account tests are the check: the terms window should open, and the LinkLabel2 path for gaston should still work.